The gauge helpers are too narrow for the new scale and strip drawing code. Pixel-size conversion only takes a whole number of device pixels, so a fractional span such as half a pixel cannot be mapped to world units without rounding. Swapping only works for doubles, so other values have to be exchanged by hand. Both should work for fractional pixel counts and for values of any type.

ComputePixelSize takes an int pixelCount, puts it into the second of two PointF points, maps both back through the inverse of the matrix and returns the distance in world units. PointF holds floats anyway, so the int parameter only forces callers to round. Making it float lets half-pixel or sub-pixel spans through. Existing int callers still compile because int converts implicitly to float. The documented example, a uniform scale of 2 turning 10 pixels into 5, still holds. I also want a test with a fractional count, for example 0.5 at scale 2 giving 0.25.

For Swap, I keep the double overload and add a generic Swap<T> beside it rather than replacing it. Overload resolution picks the non-generic version for exact double arguments, so current callers keep binding to it. Swapping a variable with itself stays harmless. Tests should cover ints, a reference type and a struct. I am also replacing the Core.Utilities using with System.Reflection. I still need to check that nothing left in this file depends on Core.Utilities and what here needs reflection.